Three tests in PruebasBusqueda each set up the explorer form by hand: they open Conservacion.zip and then run a search with an empty callback before they get to what they actually check. PruebasAcciones already has its own way to load the sample file and list the invoices. That setup should live in one place that both test classes use, so the search tests stop repeating it and stay consistent with the action tests.

Right now Seleccionar_ListaAdjuntosYMuestraElXml, MarcarTodo_MarcaYDesmarcaCadaLista and Ordenar_PorFechaNumeroYTexto all start the same way. They call AbrirConFicheros("Conservacion.zip") and then call Buscar with an empty lambda to fill LvFacturas. PruebasAcciones has a private shared ConFacturas that does the same job another way: it opens the same file, presses btnBuscarFacturas, and checks only the invoices passed in. Because that helper is private, the search tests cannot use it. I'll move ConFacturas into the Ayudas module as a Friend-visible function and delete the private copy, so both classes call the same helper. Then I'll replace the two-step setup in the three search tests with ConFacturas().

One edge case matters. With no arguments, ConFacturas goes through every item and sets Checked to False. So these tests start with nothing checked, not with whatever Buscar left behind. MarcarTodo_MarcaYDesmarcaCadaLista asserts 3 checked items after pressing BtnSel, so I need to confirm it still passes from that starting state. I should also confirm that pressing btnBuscarFacturas fills the list the same way Buscar does, and whether Buscar is still used anywhere else. No new test is needed: the existing three, plus the PruebasAcciones tests, should all still pass through the shared helper.